Code that builds load views refers to `EntityLevel` and `LoadConditions.LoadType` members by names that no longer match their declarations. Examples are `EntityLevel.SurfaceBody`, `Edge`, `Vertex` and `LoadType.nonuniform`. Other load-view files use still other spellings, such as `Face`, `face`, `Curve`, `NonUniformElevation`, `Constant` and `MegaMesh`. The load-view code should consistently use the enums' current member names so the project compiles again. Face, edge and vertex loads, including interpolated non-uniform face loads, should keep rendering as they do now.

In this file, the method that picks a view for the selected boundary geometry branches on `AppliedOn`. It builds a `LoadFaceView` for the surface-level case, a `LoadEdgeView` for edges and a `LoadVertexView` for vertices. For face loads it also builds the interpolated mesh view, but only when the load type is non-uniform and `NonUniformLoad.interpolated` is not empty. `BuildInterpolationMeshView` then filters `SubEntityPieces` by entity level to find the surface pieces. All of these comparisons use member names that are probably no longer declared on the enums: `SurfaceBody`, `Edge`, `Vertex` and `nonuniform`. Sibling files show the same drift with several other spellings, so this looks like stale references across many files rather than one typo.

My fix is to map each old name to the uppercase members used throughout the related files: `FACE`, `EDGE`, `VERTEX` and `NON_UNIFORM`. I could instead add aliases back into the enums, but that would keep several names for one value. Some of the old names are also not one-to-one. `SurfaceBody` becomes `FACE`, `Curve` becomes `EDGE`, and `MegaMesh` becomes `PONDED_WATER`. Each of these mappings needs a careful check so the behaviour of each branch stays the same. Two comparisons in this file must both move to `FACE`: the view selection and the piece filter. If they disagree, the filter returns an empty list, which feeds the Max/Min call that the comment warns throws on an empty set.

Other files need the same renames, and their now-unused using directives can go. For tests, I want to check that face, edge and vertex selections each produce the matching view type. A non-uniform face load with interpolated values should show the interpolated view, and a uniform load should not.